The game test suite has no end-to-end check that the local player's soldier responds to basic keyboard controls during a real match. A regression in walking, jumping, weapon switching or reloading could go unnoticed. I want a test that starts a deathmatch, drives these actions through simulated key input, and asserts that each one takes effect.

The existing tests in this class drive a real match through the harness `g`: `StartMatch`, `Until` with a frame budget, and `QuitMatch`. The earlier test waits for a bot to become active with life. None of them sends player keyboard input and checks how the soldier reacts. That is the gap. I will add a fact that starts Deathmatch on "Bridge" and takes `GlobalShare.LocalPlayer.Soldier`. It waits for `IsOnGround`. Then it holds D and asserts that X moved by more than 20. It holds Space and waits first for leaving the ground, then for landing. It presses Q and waits until `SelectedWeapon` differs from the one it started with.

Reload has an edge case. A full magazine probably won't reload, and a weapon that is still switching may ignore R. So I wait for `WeaponState.Ready` and force `Ammo = 1` before holding R. Then I expect `WeaponState.Reloading` within 30 frames. Using `Until` with bounded frame counts, not fixed sleeps, keeps the test deterministic. No production code needs to change.